When account creation at login refuses the chosen name (for example, because it is already taken), the result line shows the server's generic message. The name change box already has proper wording for these same refusal codes. Login should show that same text, and the creation screen should stay open so the player can try another name.

Today both the name check reply and the account create reply in LoginSceneProtocol pass result.GetMessage() to sceneUI.SetResultText when the result is not OK. That text doesn't match what the name change box shows for the same codes. The mapping from NameCheck to a string ID lives inside UserNameChangeBoxUI's private SetResultText, which writes straight to its own text_Result. I'll pull that switch out into a public static function that returns the ID, and keep the instance method as a thin wrapper. Then login can turn the returnCode into a NameCheck through UserNameChangeBoxUI.SetInfo and look up the string. This avoids keeping a second copy of the switch that could drift out of sync.

The login test should cover the refusal path before the success path. It types a taken name ("Slugger"), clicks btn_Create, and waits until text_Result is not empty. It asserts the text equals Utility.GetString(928013), which is probably the "taken" entry; that needs a look against the fixture's server codes. Then it types "Rookie7" on the same input and button, which should still reach MainMenuScene. Both the input and the button are looked up under the create panel.